When a lateral section is created without naming its main section, it gets linked to whichever section happens to be selected. The laterals list then shows it under an unrelated main section. A lateral should belong only to the main section it is explicitly created for.

Today, when a new SECTION has V_OBJ_IsLateral set, its OBJ_Section_REF comes from parentRecord. If parentRecord is null, it falls back to GetCurrentObject(typeof(SECTION)). That current section is whatever the user or an earlier operation left selected. It can be a sibling, another lateral, or a section that has nothing to do with the new one, for example during paste or other bulk creation. Because the laterals list shows sections that have this reference, a wrong fallback silently puts the lateral under the wrong main section. I considered keeping the fallback and filtering it, for instance rejecting a current section that is itself lateral. That still guesses intent, so I am dropping the fallback entirely.

The edge case is a lateral created with no parentRecord. It now stays without OBJ_Section_REF, and I would rather have it unlinked than mislinked. The callers that create laterals still need a look, to confirm they pass the main section explicitly and did not rely on the fallback. A test should create a lateral with a null parent while some other section is current and check that OBJ_Section_REF stays unset. It should also check that passing a parent sets the reference to that parent's OBJ_PK.